Several prefab-building files each carry their own private helper that builds a sound event with a single blank clip of a given name: DigSound in the dig/bubble prefabs, AudioEvent in the grow/shrink prefabs, and Sound in another prefab file. The three are identical copies. One shared way to build such a sound event is wanted, so that the prefab files stop drifting apart and new prefabs don't add a fourth copy.

Today each partial part of Prefabs builds its own AudioEventData the same way. It calls Make.Data<AudioEventData>(name), creates one AudioClipData whose m_audioClip is a new AudioClip(name, 0.5f), and stores it as the only entry in m_clipDatas. The bodies match line for line. Only the names differ: DigSound, AudioEvent, Sound. Because Prefabs is one partial class spread over several files, these statics also share a single namespace. That is probably why they ended up with different names instead of one shared helper.

I'll move the helper into Make as a public static Sound next to Data and Texture. Make is already the home for small fake-asset builders, and it keeps Prefabs free of a grab-bag of audio plumbing. Keeping it as a private method in one Prefabs part would also work, since the partials share it, but the helper belongs with the other asset builders. Every call site has to switch, including the dig, dig-complete and collect sounds, grow/shrink, plop and squeak. Behaviour should stay the same. A test should check that Make.Sound returns data named after its argument, with exactly one clip of that name at 0.5f.